The drag-and-drop support class for the road generator's navigator items refers to the project experiment interop library through the alias `MDLD`. The name is cryptic and tells a reader nothing about what the types are or where they come from. I want the alias renamed to something descriptive, so that `IDSNavigatorItem`, `dsCanDrag` and `dsCanDrop` are clearly recognisable as project experiment types. This is purely a readability cleanup, so drag and drop behaviour must not change.

The class implements `IDSNavigatorItemDragDropSupport` from `torneTec.ProjectExperimentInternalLib5`. It reaches that namespace through a using alias named `MDLD`, and the meaning of that abbreviation is unclear. Every use of the interop types goes through that prefix: the interface declaration, the `IDSNavigatorItem?` parameters of `CanDragItem`, `CanDropItem` and `ItemDropped`, and the `dsCanDrag.cdNo`, `dsCanDrop.cpNo` and `dsCanDrop.cpYes` enum values cast to int. Nothing about `MDLD` tells a reader these come from the project experiment library.

I'll rename the alias to `ProjectExperiment`, which matches the last meaningful part of the namespace. I'm keeping an alias rather than a plain using directive. The class clearly talks to two layers, this library and the `ProjectAccess` helpers, and a qualified prefix keeps that boundary visible at each call site. I'm not renaming the parameters `DragSource` and `DropTarget` even though they break C# casing. They mirror the interface signature, and changing them widens the scope beyond the alias.

The rename is purely syntactic. The drag rule stays the same: nothing can be dragged. The drop rule stays the same too: a drop is refused when flag 0x400 is set on the target, and allowed only when `AcceptsLinkOfType` accepts the source's `InternalItemType`. `ItemDropped` is unchanged as well. The alias is file-scoped, so no other file needs to change. I do need to make sure every `MDLD.` occurrence in the file is replaced, including any further down in `ItemDropped`, or the build will fail. A clean compile is the real test. Any existing drag-drop tests should keep passing without modification.